The leave type search reports a total count for the whole view and ignores the keyword. After a keyword search the total is often larger than the rows the user can page through, so paging breaks. The total should count only the rows that match the keyword.

Right now the total comes from dc.VIewhrleavetype.GetListObject(ConnectionData.Schema) with no condition, so it counts every row in the view. The page itself comes from GetPage(keyword, Take, Skip), which filters by keyword. The two disagree, and the total overstates what the keyword search can reach. I will build the same condition for the total: a ShortCode LIKE filter with the keyword wrapped in % and passed as the @keyword parameter. I only apply it when the keyword is non-empty, so an empty search still counts the whole view. I still need to check that GetPage filters on ShortCode in exactly this way. The comment also mentions an Inactive filter, so I should confirm whether GetPage applies one that this count would also need.

I am leaving alone the way this method keeps its own data context open while GetPage opens another. A test should check that a keyword matching only a few ShortCodes returns a total equal to the number of matching rows. It should also check that an empty or null keyword still returns the full count.